The contracted-service price lookup returns 0 for a service that has no components, even though the service carries its own stored contract price. A service with no components should report its own stored contract price, so quotes and billing for those services are no longer zero.

Right now ObterPrecoServicoContratado loads the service and its child components, filtered by FilterByServicoPai, then walks them adding price times quantity. When the set is empty the loop never runs and the method returns zero. The doc comment even says so outright, so this is a deliberate rule that no longer fits: services without components still have ValorContrato. Those services need to price at that value instead of nothing.

The simplest fix is to check the loaded set right after LoadSet and, if IsAfterLast is already true, return _servico.ValorContrato. The summing path for services that do have components stays as it is. I could instead watch for a zero total after the loop, but that would wrongly swap in the stored price when the components really do sum to zero. I also update the summary comment to match. A test should cover three things: a service with no components returns ValorContrato, a service with components returns the sum, and components that add up to zero still give 0.